Downloads through CacheManager get mixed up. The callback given to DownLoad is remembered globally, so a later download fires old callbacks again, and two downloads started close together overwrite each other's callback. A texture and a sprite request at the same time can hand results to the wrong caller, or to one caller twice. Also, a failed network download still writes whatever came back into the cache file, so the broken file is served from then on. Each caller should get only its own result, once, and failed downloads should leave no cache file so they are tried again.

Today each DownLoad overload stores its callback in one of three static fields, textureCacheEvent, spriteCacheEvent or clipCacheEvent, and then starts Load. Load and DownLoadByUnityWebRequest take no typed callback themselves; they read those static fields. The doc comment says every registered callback sends the same request with its own handler. Nothing ever clears the fields, so once a texture callback has been set, every later download, texture or sprite, also fires it. Two calls in the same frame overwrite the field before either coroutine runs far enough to use it. That is why the test for a second texture request with id "7" sees a stale "StarRally" entry as well as "7".

The cause is shared state standing in for per-call state. Clearing the static after use would still race between concurrent calls, and a queue keyed by url or id would break when two callers ask for the same id. The clean answer is to carry the callbacks as arguments: Load takes the three typed callbacks, passes them to DownLoadByUnityWebRequest, and each DownLoad overload fills in only its own slot and passes null for the others. Each coroutine then has its own closure and nothing is shared. DownLoadByWWW probably refers to the same former statics, so it needs the same parameters to compile.

The network step in Load, taken when the cache file does not exist yet, should not deliver to callers at all; the cached file is read afterwards through a file:/// url and that read is what delivers. So I pass null for all three typed callbacks there and only the byte callback that writes the file. This has a consequence: before, the statics were set while that network fetch ran, so some handler was always attached and sent, and the byte callback read the data of the last handler used. With all typed callbacks null, no handler sends anything, so the byte path has to attach a DownloadHandlerBuffer and send the request itself. Since the byte callback is only passed when the typed callbacks are null, the request is still sent only once.

The same spot fixes the cache poisoning. Right now the bytes are handed to Load whatever the result, so an error response is written to disk. I want the byte callback called only when the request has neither a network error nor an HTTP error. No bytes means no file, the next attempt fetches again, and the local read that follows fails and gives the caller null, as the doc comment already promises. I also dispose the request at the end of the coroutine.

Edge cases: a null or empty url still does nothing and calls no callback. Handlers must check for null before firing, which the existing per-event branches probably already do since they used to be optional statics; that needs a look. Two requests sharing an id and suffix still write the same file, but that matches the existing key scheme.

Tests should pin down that a second texture request returns only its own texture; that a texture request and a sprite request started together each reach their own caller exactly once, with the names of their ids; and that a download from a missing url gives the callback null and leaves no file under the cache's png folder.